The imaging helpers in the WPF utility code cannot do several things that document-level work needs. They cannot capture an element the way its window actually shows it, at screen resolution, and possibly only a sub-rectangle of it. They cannot write an image in a format picked from a file extension (png, bmp, jpg/jpeg, gif, tif/tiff). They cannot reliably say whether two images hold identical pixels when one was read from disk and the other rendered. They also cannot report the screen's DPI scale. Copying regions, exporting pictures and checking rendered output all depend on these.

Today the helper class has a one-argument CreateBitmapFromElementUsingScreenDpi that renders an element on its own, plus GetScreenDpiForApplication and a generic CreateBitmapFromVisual that takes DPI, bounds and a visual. The only encoder in this part of the file is EncodePngImage, an extension method. Callers that copy regions or export pictures want more. They need the element as it appears inside its window, so that transforms and overlapping ancestors count. They need a clip rectangle, and they need output formats other than PNG.

For the screen capture I add an overload that takes a root visual and an optional clip rectangle. If there is no root, or the root is the element itself, and there is no clip, I delegate to the existing one-argument overload so that path behaves exactly as before. Otherwise the bounds are the clip rect or the element's RenderSize. With no root, I render the element itself over those bounds. With a root, I map the bounds into the root's space with TransformToAncestor and TransformBounds, then render the root over that area. This reuses CreateBitmapFromVisual rather than building a second rendering path. TransformToAncestor throws if the element is not a descendant of rootVisual, and callers must pass a real ancestor. I leave that as it is rather than hide it.

I also expose DpiScaleForApplication as the screen DPI divided by 96. Layout code then gets a plain multiplier rather than raw DPI, and 96 DPI maps to 1.

EncodeImage picks an encoder from a dot-less extension, compared case-insensitively. It accepts png, bmp, jpg and jpeg, gif, tif and tiff, and throws ArgumentException naming the format for anything else. A silent PNG fallback would write misleading files. I keep EncodePngImage as it is, since existing callers use it.

CompareBitmapsHash tells two images apart. Two nulls are equal, and a single null is not. With convertPixelFormat, both images are wrapped in a Pbgra32 FormatConvertedBitmap first. A PNG decoded from disk usually comes back in a different format than a RenderTargetBitmap, so comparing them raw would always fail on format. Width, height and format mismatches short-circuit to false. Otherwise I copy the pixels using a tightly packed stride, rounding bits up to whole bytes, and compare SHA256 hashes. A hash is fine here because the result is only used as a yes/no. Hashing costs more than a direct byte comparison, but it keeps a compact value around if callers later want to cache it. Note that JPEG is lossy, so a round trip through jpg will not compare equal. Callers should compare PNG or BMP output.

Tests should cover several cases. The format switch should accept upper-case extensions and reject an unknown one. Two identical renders should compare equal. Writing a render to PNG, reading it back and comparing with convertPixelFormat should give true, and without conversion should give false when the formats differ. One changed pixel should give false, as should a size mismatch. The root-plus-clip capture should have pixel dimensions that follow the clip size times the DPI scale. A null root with no clip should match the old overload.